Every validation method in the goal view model keeps its error text in a local called `jalvonor`. The same unclear name turns up in other view models too, sometimes as `errorJalvonor`. It tells a reader nothing about what the variable holds, which makes these validators harder to read and extend. The local should have a plain, descriptive name that says it is the validation message, used the same way across the view models. Validation behaviour must stay the same.

In this file each `Validate*` method (Element, Content, Effect, Name, FilteredPropertyTypes, HasFilteredUserPropertyValues, IsReadOnly) declares a string set to null and passes it straight to `SetValidationError` with the property name. None of them assigns anything else, so every one currently reports no error. The only problem is the name `jalvonor`, which is meaningless. I'll rename it to `msg`, since it carries the validation message. The other view models use the same pattern. The product view model's validators do assign localized strings or exception messages to it, so `msg` fits there as well. Where the name has an `error` prefix, as with `errorJalvonor`, `errorMsg` keeps that prefix and stays parallel. I considered deleting the locals and passing null directly, but keeping a named variable leaves an obvious place to put real checks later, and it matches the validators that do compute a message.

This is a pure rename of method-local variables, so there are no edge cases beyond making sure every reference inside each method changes too. A leftover reference would simply fail to compile. The property-name strings passed to `SetValidationError` stay as they are. No new test is really needed. Existing validation tests should still pass, and a check that each validator still clears its property's error with a null message would pin the behaviour down.